Several IEC 61850 logical node view-model classes are still named after their raw node codes: PTRC, RBRF, CSWI, XCBR, XSWI, TCTR and TVTR. Anyone who does not know the standard by heart cannot tell what these classes represent. They should be renamed to descriptive names that say what the node does, such as trip conditioning, breaker failure protection, switch controller, circuit breaker, disconnector and current and voltage transformers. The logical node factory must keep producing the same node for each type.

The factory switch on LogicalNodeType builds a view-model for each node code by calling its constructor with `this`. Most cases call classes that share the code's name, such as PTRC, XCBR and TVTR. The enum values are standard IEC 61850 codes, and they stay as they are, since they probably match what is parsed from configuration files. Only the C# class names are the problem. I am renaming the seven classes for the protection, control and primary equipment nodes to descriptive names. The switch keeps its shape. Each enum case still maps to one constructor that takes the same argument.

I am renaming the classes themselves rather than adding descriptive subclasses or aliases. Aliases would leave both names in use and keep the confusion alive. A rename also keeps the mapping one to one. The other cases, including LPHD, LLN0, PTOC, CILO, GGIO, the M-nodes and the Z-nodes, keep their code names for now. Those are left for later, so this change does not grow too large.

The renamed class files and every other reference to them also need to change. That probably includes type checks, casts, XAML DataTemplates keyed by type, and any serialization that relies on class names. Each of those still needs a look, because a missed DataTemplate would quietly stop rendering a node. A test should confirm that for each of the seven affected LogicalNodeType values, the factory returns an instance of the renamed class. The unchanged cases should still return their existing types.